The commission test still sets up and removes its push-type row with raw SQL strings through DBHelper. It should go through the business layer like the rest of the test's data, so it uses the same code path the application uses and does not depend on a hand-written table and column layout. Cleanup should delete exactly the row the test created.

Right now CommissionTotalCountsTheEmployeesPushesOfThatMonth inserts a tc_push_info row with a literal insert statement. It then looks up its piId by querying on pushType = '提成94210' and taking Rows[0][0], and at the end it deletes by that same pushType. Everything else in the test already goes through managers: StaffTests.NewUser, Tc_users_pushManager for the pushes, and Tc_users_infoManager to remove the user. The push-info row is the odd one out. Reading the id back by a name match is also fragile, because a leftover row with the same pushType from an earlier failed run would make Rows[0] ambiguous. Other tests are being moved off raw DBHelper SQL in the same way.

I will create the row with Tc_push_infoManager.AddTc_push_info, passing a Tc_push_info with PushType and ThePer. I take PiId straight from the returned object and delete it with Tc_push_infoManager.DeleteTc_push_info(push). This probably relies on AddTc_push_info returning the entity with its generated id filled in, which I still need to confirm. The assertions stay as they are: 25.0 for March and 12.5 for April show that the sums still come from ThePer "12.5". Whether the DBHelper import is still needed in this file also needs a look.